Three related bugs in the device class need fixing.

First, connecting the console sometimes fails. The board can send its ready line in two chunks, and the connect loop only matches whole lines within a single read. It then waits out its timeout and leaves IsConsoleReady false.

Second, on a machine whose culture uses a comma as the decimal separator, float values sent to the board, and float replies read back from it, are formatted or parsed wrongly.

Third, the polling worker can fail if the protocol port is disconnected while it runs.

All three should work regardless of chunking, locale, or disconnects.

The console connect loop reads whatever bytes are available, decodes them as ASCII, and splits them on "\r\n", dropping empty entries. Each line is logged and checked for the ready text. When a chunk ends partway through a line, that fragment becomes a line of its own. The rest of the line arrives in the next chunk as a separate fragment, so "CONSOLE READY" is never matched. The loop then times out quietly with IsConsoleReady false.

I'll keep a string of leftover text that lives across iterations. Each read is appended to that leftover. Everything after the last '\n' becomes the new leftover, and only the part before it is split and processed. If there is no '\n', LastIndexOf returns -1, the whole buffer is carried over, and nothing is processed yet, which is what I want. I could have switched to ReadLine here, but that would change the timing and the timeout behaviour of the existing polling loop. Buffering the tail keeps the loop's structure the same. One consequence is that an incomplete line is not logged until its line end arrives.

For the decimal-point problem, three places use the current culture. The "name=value" reply parser uses Double.Parse. ExecuteSetCommand builds "{0}={1}\r" with String.Format, so a boxed float picks up the local separator. A read that splits on ':' calls float.Parse. The board always uses a point, so I'll pass CultureInfo.InvariantCulture in all three places and add the using directive. Changing the thread culture globally would be the wrong fix, because it would affect the UI.

The polling worker checks _ProtocolSerialPort.IsOpen directly. A disconnect probably sets that field to null from another thread, so the check can throw a NullReferenceException. I'll copy the field into a local once per iteration. If the copy is null or not open, the worker sleeps for 500 ms and continues, just as it already does for a closed port. That way polling picks up again on its own after the next connect. Later code in that iteration may still read the field directly; I'll need to look at whether it should use the local copy as well.

The tests should pin down three things:
- A simulated board that sends the ready line in two parts still connects, and "CONSOLE READY" appears in the rx log.
- Under de-DE, writing and then reading the ASMT and Saybolt parameters round-trips values such as 1.5 and -0.25, and the level-calibration reply parses to 24.42.
- Polling keeps running through a disconnect and delivers results again after the port is reconnected.